Projectile hit effects are not preloaded correctly. In four places, the code decides whether to preload a projectile's hit effect by checking the delayed-hit resource's asset path, but then builds the pool key from the regular hit resource. Projectiles that have a hit effect and no delayed-hit effect skip preloading, and those with only a delayed-hit effect build a key from an empty path. Each check should look at the same resource it loads.

Each preload branch for projectiles has the same shape. It first checks that `view.delayedProjectileHitResource.assetPath` is not empty, then builds `projectileHitKey` as `PoolResources/Views/` plus `view.projectileHitResource.assetPath`. The guard and the key refer to different resources, which is almost certainly a copy-paste slip from a neighbouring delayed-hit block. When a projectile has a hit effect but no delayed-hit effect, its hit view is never pooled ahead of time. When a projectile has only a delayed-hit effect, the key becomes just the bare `PoolResources/Views/` prefix. The same slip appears four times, one of them using the oddly named variable `prokectile`.

The fix is to make each guard test `projectileHitResource.assetPath`, so the condition matches the path it uses. I will not change the key to the delayed resource, because the block's name and key variable show it is meant for the regular hit effect. I still need to check whether a separate block already handles `delayedProjectileHitResource`; if there isn't one, delayed hits may need their own preload. A test should cover a projectile with only a hit resource, which must preload under the correct key, and one with only a delayed resource, which must not request an empty-path key.